The material lookup sometimes yields wrong or undefined values at table edges, and it reports failure too early. Durability can be interpolated against an empty (zero) table cell. Yield and ultimate strength can try to interpolate past the last temperature column. The "no allowables" error can fire on an early row even though a later row in the material base could still provide data. The lookups should either return valid values or report a clear error.

In the durability block, when interpolKoef is positive, Durability is computed from subdur[index + 1] and subdur[index + 2], the offset being there because each list begins with its resource value. A zero in either cell probably marks a missing entry, so the interpolation quietly returns garbage. I'll check both neighbours first and set errormessage to ResAls.durofrng, then break, which matches how out-of-range cases are reported elsewhere. For yield and ultimate strength, the guard only requires index to be within 0..Count-1. When index sits on the last column and interpolKoef is nonzero, there is no next value to interpolate with. The inner code only handles the exact-match case there, and the comment even says so. So I'll tighten the outer condition so the last column is accepted only when interpolKoef == 0. Such a row is then skipped, and the method throws after the loop if no row covers the temperature.

In the matbase loop, an empty res_to_stress currently sets noals1 and clears resflag on whatever row is current. I'll continue to the next row unless this row is the last element of current_matbase, so the error appears only once every candidate row has been tried. Tests should pin down the following. A zero durability neighbour gives durofrng. A temperature beyond the last column with a nonzero factor is rejected, while an exact match on that column still works. A match found in a later row no longer produces noals1.